Form_CompVisualizer still calls its chart helpers (NewPointChart, ChartaddLine) through ChartSubroutines, but those helpers now belong under a different name. The form should call them in their current place, so that it builds and the chart still follows the mouse and marks the selected time.

Today Form_CompVisualizer calls ChartSubroutines.NewPointChart(Chart2) in one place. It runs after the If block in which bridgeModelRef.ChartTHperformance may draw the performance chart. Its comment says this changes the point based on the mouse. When the time changes, it clears the points of the last series and calls ChartSubroutines.ChartaddLine(Chart2, Chart2.Series.Count - 1, time_point, 0). That call sits behind a Series.Count > 0 guard. The helpers are probably now reached through ChartHelpers, as part of a wider pass that points callers at the new owners of shared routines. That pass also moves Calculate_qc/qt callers to CptAnalysis.SoilLayer2 and the Node3D list helpers to SlabReinforcement.SlabPoint.

I only change the qualifier. I keep the arguments, the empty-series guard and the Points.Clear order as they are. I need to check that ChartHelpers has both methods with the same signatures. Any other callers of ChartSubroutines probably also need the same edit. A check should confirm the project compiles, that moving the mouse still refreshes the chart point, and that changing the time with no series does not throw.